In TalvemexInputManager, when several fingers are on the screen, lifting any finger finishes a swipe. That finger's end position is compared against finger 0's start point, so releasing a second finger can register a false swipe. Only finger 0's own release should end its swipe.

In the touch loop, a Began touch records a swipe start only when fingerId is 0. The Ended branch calls UpdateTouchEnd and then calls UpdateSwipeEnd for every touch, whatever its id. The comment even says so: any touch that ends is compared against the last start point. A second finger lifted while finger 0 is down, or after it, is measured against finger 0's origin. The distance between two different fingers can easily cross the swipe threshold and give a bogus direction.

The fix mirrors the begin side. I put the same fingerId == 0 check around UpdateSwipeEnd, leave UpdateTouchEnd running for all fingers, and update the comment. I also considered tracking a start point per finger, but that would change which gestures count and is more than this needs. One thing still needs a look: Canceled touches fall through here without ending the swipe, and that is worth checking. A test should pin that lifting a non-zero finger produces no swipe, while finger 0's begin-and-end still does.